Daltedex reports currently have no way to narrow the selected employees down to those whose employee type the current user is allowed to see. They need that filter, as rows that carry the salary-visibility flag, so reports show only permitted employees and hide salaries where the type forbids them.

DaltedexReportBase already builds a filter over employee types that carries CanViewSalaries per cluster, property and type. It also has GetEmployeesFilter, which yields the chosen employees. Nothing joins the two, yet report helpers such as GetEmployeeBasicDetails take an IQueryable(Of FilterView) keyed on cluster, property and employee number. I want a single base-class function that inner-joins the employees filter, called with True, probably so that no selection means all employees, against the type filter. The join key is the composite of ClusterCode, PropertyCode and EmployeeTypeCode. Each result becomes a FilterView carrying PayMonth, EmployeeNumber, UnitID, OccupationCode and the type's CanViewSalaries.

An inner join is the right choice rather than a left join, because employees whose type the user cannot see must drop out entirely. Both sides of the anonymous-type key must use matching property names, or VB will not compare the keys. A test should check three things. An employee of a type not granted to the user is excluded. CanViewSalaries follows the type. With no selection, every visible employee comes back.